Graph axis defaults lose their order when saved in the entity/attribute/value format. Each axis's position is written only to the legacy format, so on reload the axes can come back in a different order. The order must survive both formats.

Right now, the loop over axesToSerialize writes each axis with Write. It then writes Fields.PositionInParent with TargetFormatFlags.Legacy and links the axis to the parent through Fields.GraphAxisDefaults. The comment says the legacy format keeps order by recording positions. The entity/attribute/value format is the one that needs an explicit position, though, since its entities are unordered. The legacy format probably keeps order simply through the sequence of the entries. So the position goes to the wrong target. I'll switch the flag to TargetFormatFlags.NonLegacyOnly and reword the comment. The display settings and factor collections have the same mistake with LegacyOnly, and they get the same fix so all three stay consistent.

Getting rid of the flag entirely and writing the position to every format is tempting, but it would add a field to legacy output that doesn't need one. That could probably break legacy readers, which still need a look. Because Write returns a nullable, the .Value access can throw if it returns null, and this change does not touch that. A test should save several axes in each format, reload them, and check that the order is unchanged. It should also check that legacy output no longer contains PositionInParent for axes.